The keyboard skin is chosen wrongly. When no calendar skin matches, the first entry's skin gets picked before the skin without a calendar reference is even considered, so that default skin never applies. The selection can also fail on entries that have no skin object, or on an empty list. The intended order should hold: calendar match, then a skin with no calendar reference, then the first entry.

In the current selection code, the block that checks calendar matches ends by assigning skinInfos[0].skinObject whenever _activeSkinObject is still null. This runs before the following loop, whose job per its comment is to fall back to a skin with no calendarRef. By the time that loop runs, _activeSkinObject is null only if skinInfos[0].skinObject is null, so the no-calendarRef branch is all but dead. The loop also nulls every non-matching entry. Its else branch compares each entry against the active skin and logs skinInfos[i].skinObject.name. For an entry whose skinObject is already null, that comparison is true and the log call would throw. The early fallback also indexes [0] without checking that the list has any entries.

I'll move the first-entry fallback to after the loop so it is the last resort, guarded by skinInfos.Count > 0. This seems simpler than threading extra flags through the calendar block. I'll also skip null entries in the pruning branch. One subtlety: by the time the final fallback runs, entries may have been nulled, but only once a skin was chosen, so the fallback only runs when nothing was nulled. Tests should cover four cases: a calendar match wins; with no match, the entry without calendarRef wins over entry 0; with neither, entry 0 is used; and null entries or an empty list don't throw.